LyncMediaProvider still derives from the general BaseMediaProvider and identifies itself as a PlatformCio node. The shared voice provider base, VoiceMediaProvider, has moved on: its conversation manager, workflow start, transfer, call and conference signatures all differ. As a result the Lync provider no longer lines up with the voice stack, and agent media-type checks treat Lync nodes as unsupported. The Lync provider should sit on the voice provider base, report and accept Lync nodes, and keep today's inbound, outbound, transfer, make-call and callback-lookup behaviour, with the newer options passed through.

Today the class is declared as a BaseMediaProvider across all of its partial files. It overrides GetNodeType to return NodeTypes.PlatformCio, and IsSupportedAgentMediaType accepts only PlatformCio. It talks to conversations through mConversationManager, and in one place casts that field to ConversationManager to reach AllCalls when looking up a callback-request conversation. Other parts of the provider already enumerate SIP queues on Lync nodes through MediaServerCollection.LyncNodeTypes, so reporting PlatformCio is inconsistent with the devices it actually serves. That mismatch is why agent media types from Lync nodes get rejected.

The main move is changing the base class to VoiceMediaProvider in every partial declaration of LyncMediaProvider. The other pieces have to agree, otherwise the class does not compile. Most of the work follows from that. The voice base exposes the conversation store as mConversationMgr, so every GetConversation, CreateConversation and RemoveConversation call moves to it. The callback lookup uses GetAllConversations instead of casting to a concrete manager. I prefer the cast-free form because the cast tied the provider to one manager implementation. The match rule itself stays the same: the session must be a UcmaQueuedAudioVideoCallSession carrying the X-Elderix-CallBackRequestId header, and a header value must equal the reference id.

GetNodeType now returns NodeTypes.LyncNode and loses its override modifier. Probably the voice base does not declare it as virtual, and I need to check that nothing up the chain still expects to dispatch through it. IsSupportedAgentMediaType, which is still an override, switches to LyncNode to match. I could keep PlatformCio and widen the check to accept both. But that would leave the provider claiming one node type while serving another, so I switch both places cleanly.

Startworkflow on the voice base takes a ref Guid for the workflow application id. At the inbound and outbound call sites I pass a local initialised to Guid.Empty and do not use the result yet. Transfer gains clearExportChannels, isFromIvr and retryPollyEnabled, and MakeCall gains retryPollyEnabled. All of these are optional with false defaults, and I forward them unchanged to base, so existing callers behave as before. Conference gains callerName and callerNumber so it matches the interface signature. Whether the Lync session should actually use them still needs a look. Elsewhere the queue actions call base.Transfer and base.PlayPrompt instead of the old Run/Action names. StopMusicOnHold through IVoiceActions becomes void. The IVoiceActions members the voice interface now requires (HoldCall, ConsultationCall, WaitForAgentToAnswer) need Lync implementations built on the existing session operations.

There are edge cases to preserve. A conversation and its call-state and DTMF subscriptions must still be created only once per call id, guarded by the null check on GetConversation. Those subscriptions stay registered on the session so they are disposed with it. The MakeCall continuation must still translate a faulted base call through UcmaExceptionHelper and leave the returned task pending until the answer arrives. The callback lookup must still pick the first matching conversation when several qualify.

Tests should pin down several things. The provider reports LyncNode. IsSupportedAgentMediaType accepts LyncNode and rejects PlatformCio. A repeated inbound event for the same call id does not create a second conversation or duplicate subscriptions. Transfer and MakeCall forward the new flags to the base unchanged. The callback-request lookup returns a queued session whose header value matches the reference id, and returns nothing when the header is absent.